The field descriptors in the generated message classes pass each field's numeric id to the Fdef constructor as an unsigned literal such as 13488114u. Elsewhere the same ids are used as plain integers, and the descriptors should match that. Every descriptor, both in the per-id lookup and in getAllFields, should carry the same id values written as plain integer literals, so all the generated classes are consistent.

Right now this class builds its XmlManagedMsg.Fdef entries for "status" (13488114u) and "name" (3373707u) with unsigned literals. That happens both in the switch on fieldId % 10 and in getAllFields. The sibling generated classes do the same for ids like clientId, filerId, shareId and storageResourceType. The numeric values are fine. Only the literal's type is in question. I'm dropping the u suffix so the id is an ordinary int literal. That probably lines up with how the Fdef constructor's id parameter is declared now, which I still need to confirm. The change only makes sense if that parameter takes int, or something an int converts to without a cast.

The other option would be casting at each call site. But the literals are emitted by the same pattern in every class, so changing the literal form everywhere is simpler and more uniform. The edit has to land in every generated message class, including the hand-written-looking one with the storageResourceType comment, or some file will still pass uint. All the ids shown are well below int's maximum, so no value changes. A test should check that getFieldDef and getAllFields still return the same names, primitive types and ids as before, and that lookups by fieldId still match.